When a second beacon message arrives before the first notification is opened, tapping the notification should open the alert for the newest message ("Talk in Hall A"), not the stale first one. Today the alert can show old content. The beacon handler should also not outlive its activity.

The activity subscribes to the "Beacon" message through MessagingCenter and builds a notification for each one. Its pending intent comes from stackBuilder.GetPendingIntent(0, OneShot). Every notification uses the same request code 0 and an equivalent intent, so Android probably hands back the existing pending intent with its old extras. A second beacon that arrives before the first notification is opened therefore still carries "Visit stand B12" in "param". I will add UpdateCurrent alongside OneShot so the live pending intent takes the newest extras. A unique request code per message would also avoid the stale extras, but it would change the one-shot, single-intent behaviour, so I am not doing that. The handler also captures the activity and is never unsubscribed, so I will unsubscribe in OnDestroy.

The test sends a second beacon and reads manager.Shown[1]. It asserts that the intent's "param" is "Talk in Hall A". It then launches that intent and checks that the screen text contains "alert: X-change: Talk in Hall A".